The control-mode sheet, where each indoor unit's control link gets its starting operation mode and set temperatures, does not match how the control-mode entity actually stores these values. The sheet treats the operation mode as a named enumeration and reads and writes a cooling-specific temperature. The entity keeps the mode as a plain number and holds the cooling temperature as its general set temperature. The sheet should read and write the entity as it really is, so that ticking a mode and editing either temperature lands in the right place.

Today `WriteRow` ticks a mode column by comparing `CInt(mode.OperationMode)` with the column index, and puts `mode.CoolSetTemperature` in the cool column. Both cell-change paths cast the column to `ControlOperationModes` when a box is checked. Unchecking the current mode sets `ControlOperationModes.None`, and an edit in the cool column goes back into `CoolSetTemperature`. All of this assumes an enum-typed mode and a cooling-only property. The entity doesn't hold the data that way: the mode is a number, and the first temperature is just `SetTemperature`, with `HeatSetTemperature` beside it.

The layout already makes the mode number and the column index the same thing, since the modes sit in columns 1 to 5 (`FirstModeColumn` to `LastModeColumn`). So the simplest fit is to store the column straight into `OperationMode` and compare against it directly. I don't want to invent an enum only to convert it back and forth. For "no mode" I use 0. I still need to confirm that 0 is the value the entity and the output code read as "none". The cool column maps to `SetTemperature`, and the class summary should say that column 6 is the (cooling) set temperature and that each mode's number is its `OperationMode`.

Some behaviour must survive the change. Unchecking a box that isn't the current mode leaves the mode untouched, and an empty temperature cell still becomes 0 through `If(value, 0)`. The other handler only changes the mode on a check and rewrites the row either way, so the remaining boxes clear themselves. Anything else in the project still referring to `ControlOperationModes` or `CoolSetTemperature` needs a look.

A test should pin down these cases:
- A unit with mode 3 shows only column 3 ticked.
- Checking column 2 stores 2.
- Unchecking the current column stores 0, while unchecking another column changes nothing.
- Cool-column and heat-column edits reach `SetTemperature` and `HeatSetTemperature` respectively.